The test suite has no coverage of the in-game debug overlay. Nothing checks that pressing P freezes game time, that C saves a screenshot at full screen width into the data folder, or that the overlay's own on-screen P button starts time again. Add a test at the main menu that exercises all three, so a regression in the overlay shows up during testing and not on a device.

Other tests in this file drive the game through `game.Run` with commands such as "key", "wait" and "tap", then assert on engine state. The overlay's buttons are drawn with GUI, so there is no named object to tap. The host now exposes `EngineHost.GuiButtons` as key/rect pairs, and that lets me find the P button's rect. I could hard-code a screen position, but that would break whenever the layout or resolution changes, so I read the rect instead. GUI rects have their origin at the top left, while `tap` takes a bottom-left origin, so I flip y with `Screen.height - center.y`. I format the command with `FormattableString.Invariant` so that culture settings can't turn the decimal point into a comma.

The test should show that `Time.time` is exactly unchanged after waiting while paused, and that the capture happens even when time is stopped. To check the capture, I load `screen_1.png` from `game.DataPath` into a Texture2D and compare its width to `Screen.width`. Pressing G probably shows the button list so the buttons get registered. After the tap and a wait, time must have moved past the paused value. Using `First` means I need System.Linq.